In the hero talent window, a talent at its top level does not show its reached-level details. The branch that fills in that level's info, properties and talent skill is skipped. The property list also writes its numbers to the wrong object, so values do not appear where the layout expects them. Maxed talents should show their full bonuses, and every property row should show its value correctly.

The display code decides what to show by checking whether addTalent.TalentLv is greater than currentTalent.TalentLv. The comment says that at the top level addTalent itself is the one shown. But when the talent is maxed, addTalent and currentTalent are probably the same level, so the strict greater-than fails. The maxbl branch inside never runs, and AddProperty and AddTalentSkill are never called for tt. I'll put maxbl in front of both checks with a short-circuit OR, so the max case always goes in and the existing inner maxbl handling does its job. I'd rather do this than loosen the comparison to greater-or-equal, which would also fire for non-max talents whose levels happen to be equal. It also means currentTalent.TalentLv isn't read in the first check when maxbl is true. When maxbl is false, that check still reads currentTalent without a null guard, as it does now, and that still needs a look.

In the property row setup, propertylab is fetched from the "Value" path. The label that should hold the number probably sits on a child also called Value, so the lookup becomes "Value/Value". A test should check two things: a maxed talent lists the top-level properties and skill, and each row's number lands on the nested label.